The ad manager has a few rough edges. By default it talks to the ad server over plain HTTP, and it should use HTTPS. If opening the database fails at startup, the failure is not handled and the manager never becomes ready. Bundle expiry also stops being tracked on one code path.

The constructor starts a Task.Run that awaits GetDbSafeAsync before it enters the try block. Any exception from opening the database escapes the catch, so the ready completion source is never resolved and callers waiting on it probably hang. The exception also goes unobserved. Moving that await inside the existing try sends the failure through the same handling as the table setup, so I don't need a second handler. The session manager and the network manager use the same pattern, so I'm fixing them in the same way.

Near line 540, PingBundleExpiration only runs inside the if branch, together with pingBundle. When that condition is false, no expiration check is scheduled, so bundles may outlive their lifetime. I'll add an else that still calls PingBundleExpiration but does not call pingBundle. Tests should check two things: a faulting GetDbSafeAsync still ends up in the catch path, and expiration keeps firing on both branches. The default endpoint becomes https.